Bare references to Panel in the ZalteRo WinForms code probably no longer resolve unambiguously to the Windows Forms panel, which breaks or risks breaking the build. Every such use should clearly mean the WinForms control, so forms compile and behave exactly as before.

Across the ZalteRo namespace, fields, method parameters, constructor parameters and designer-generated InitializeComponent code use the short name Panel. In this file that means panel13 and panel14, both declared and instantiated. Some neighbouring code already writes System.Windows.Forms.Panel in full, so the short form is inconsistent. It is probably now ambiguous because another type named Panel is in scope through the file's usings. I have not pinned down which type that is; it still needs a look.

I will spell out System.Windows.Forms.Panel at every use instead of adding a using alias to each file. That matches the qualified form some designer code already uses and keeps each form's usings unchanged. Every Panel reference has to change together: declarations and the new calls in each designer file, plus method signatures such as ReadOneSceneInfo, disposePanle, the UserFloor constructors, FrmAddGloableScene and UserControlEnergyParamSetting. If I leave one out, a call site will probably stop compiling. The test is that the solution builds with no ambiguity errors and the affected forms still open in the designer and lay out as before.